The model-name overload of openService on the label printer ignores the device ID the caller passes and opens with whatever ID the instance already holds. A caller asking for a specific device can end up connected to a different one. The overload should honour the given deviceId.

Today openService(modelName, deviceId, timeout) returns 1 when IsOpen is already set. Otherwise it forwards (uint)this.DeviceID to the two-argument openService, and the deviceId argument is dropped. The comment even documents this as intended. modelName also goes unused, and I leave that alone. The fix is to pass deviceId through to openService(deviceId, timeout) and trim the comment so it no longer says the stored ID is used. I don't copy deviceId into DeviceID myself. The two-argument open probably records the ID it opens with, and I still need to check that it does, so DeviceID ends up correct after a successful open.

The already-open path stays the same: it still returns 1 and does not reopen, even if a different ID is requested. The test should build the printer with one ID, open through the model-name overload with deviceId 1, and assert a 0 return and DeviceID equal to 1. While the setup is there, it can also check that printBuffer() with no argument sends a single copy, "P1\r\n", and then close the service.